In this Grasshopper component, asking for results in a direction other than X or Y quietly drops the X-direction entry, so the caller gets Y data without any warning. Output 5 also returns the wrong control list. Invalid directions should produce a clear error, and output 5 should carry the intended data.

Today, when `direction` is non-empty, `removeIndex` is 1 for "X" and 0 for everything else. So "Z", a lowercase "x", or a typo all remove index 0 from `maxMomentPos_MomentControls`, `maxMomentNeg_MomentControls`, `maxShear_ShearControls` and the other lists. The component then hands back the other direction's values as if the request were valid. I want "Y" mapped to 0 explicitly and anything else to throw "Only values in X or Y direction can be returned!". A throw inside the ternary keeps the change small. Grasshopper should show it as a component error rather than wrong numbers. The sibling component that trims `cdMomentPos`/`cdMomentNeg` uses the same ternary and gets the same fix. Upper or lower case is still not normalised, which is worth a look.

Separately, output 5 currently sends `maxConcreteStress_StressControls`. It should send `maxStrCompressStress_MomentControls`, which also needs to be filtered to non-null entries like the other outputs. Tests should check three things. "X" and "Y" each keep the correct entry. An unknown direction raises the error. Output 5 returns the strut compression list.